The JSON helper that turns objects into Hashtables and back works entirely on fields, yet its local variables, lambda parameters and private setter helper are all named as if they dealt with properties. A few other names, such as a temporary holding a looked-up public field, a value fetched from the table, and a freshly built list element, say little about what they hold. This makes the code hard to read and suggests that properties are serialized when they are not. Please rename these so the code reads accurately. Serialization and deserialization behaviour must not change.

Today ToHashtable collects the public instance members with GetFields, but stores them in an array called properties and walks them with a lambda parameter called property. CreateObject does the same with its foreach variable. The private helper SetProperty takes a propertyName, calls GetField with it, and keeps the result in a local called property. Every one of these is a FieldInfo, and no PropertyInfo appears anywhere in these paths. Anyone reading quickly will think C# properties are handled, and may add a property to a model type expecting it to round-trip.

The cause is only naming. There is no bug to fix here. One alternative would be to make the names true by also reading properties through GetProperties. That changes which members get serialized and which table keys appear. It also raises questions about read-only properties. That is a separate feature with real behavioural risk, so I am keeping this to renames. The helper becomes SetField with a fieldName parameter, and every property local becomes field. A few other names also get clearer. In the dictionary branch, objectitem becomes publicField, because it is the public lookup of a field that may be non-public in the loop. In the attribute branch, tableProperty becomes jsonValue, since it is the raw table value under the JsonAttribute name. The element built in ToList becomes element instead of item1.

I need to check that the new names do not collide. In ToHashtable the array is fields and the lambda parameter is field, so they are distinct names. In CreateObject the loop variable is field and the array is fields. publicField lives in its own block. In SetField, each branch of the Hashtable check declares its own field local in a separate scope, just as the old property locals did. ToList already has a variable called item in scope, so element is clearer than item1 and does not shadow anything.

The doc comment on CreateObject names the helper, so it has to say SetField. Otherwise the comment points at a method that no longer exists. SetProperty is private, so its callers should all be in this class. I still need to search the project for any reflection-by-name or other mention of SetProperty before I finish. The explanatory comments about generic fields, empty dictionaries, attribute precedence and Convert.ChangeType throwing stay as they are, because they describe behaviour that does not change.

Behaviour has to stay identical. A few quirks are left exactly as they are and are out of scope here:
- A Hashtable value passed to SetField still assigns nothing.
- A missing dictionary entry still sets an empty dictionary.
- Non-public fields read in CreateObject are still skipped at write time, because GetField with no binding flags finds only public ones.
- Convert.ChangeType still throws on unconvertible values.
- ToList still needs a public parameterless constructor for element types.

A test for this should pin down the round trip through these paths, so any accidental change from the rename shows up:
- A public scalar field, an enum field stored as a string, and an array field of nested objects.
- A generic List field, a Dictionary<string,string> field, and a field with a JsonAttribute whose key differs from the field name.
- A private field, which should keep its default after deserialization.
- A null field, which should be absent from the Hashtable.
- The attribute key should win when both it and the field name are in the table, and the field name should be used as the fallback.